The open-plate event script spells the window type as ZalveFen.GTWindow in its open-window callback and in closewindow, while the newer UI scripts name it simply GTWindow. It should refer to the window type the same way they do, with open and close behaving exactly as before.

Today OpenWindowCallBack takes a ZalveFen.GTWindow and hands it to FTTRiggerGroup.AddWindow. closewindow looks up the enclosing ZalveFen.GTWindow with NGUITools.FindInParents and, if one is found, closes it through ZalveFen.GTWindowManager.CloseWindow(ref win). Nothing is broken. The only issue is that the newer scripts (GTUIEffectCameraAdapter, UiEvent_Seal, Ui_Event_Durable) import ZalveFen and write GTWindow unqualified, so this file is the odd one out.

I'll change only the type names in the parameter, the local variable and the FindInParents type argument. The null check and the ref close call stay the same, and I'll leave the GTWindowManager call qualified because it already resolves. I still need to check that a bare GTWindow resolves in this file, either through a using for ZalveFen or because the type sits at top level. If it doesn't, the build will fail right away. No test is needed beyond a clean compile and checking that the window opens and closes as before.